The decal spawner never picks the last brush in listaBrushes, so one brush design never appears on the canvas. Every brush in the list should be able to come up at random, so that adding a brush to the list actually makes it show up in play.

Right now the decal is created with Random.Range(0, listaBrushes.Count - 1). The int overload of Random.Range already excludes its maximum, so subtracting one cuts off the final index twice over. The last brush can never be chosen, and with only two brushes the first one is picked every time. The right upper bound is listaBrushes.Count. That gives indices 0 to Count-1 and stays inside the list. I'm not switching to the float overload or clamping, because the exclusive int bound already fits list indexing. An empty list would throw in either form, so that doesn't change here. The comment above the call also needs to say that any brush can now be picked.

I'm fixing a related off-by-rounding issue in the percentage readers at the same time. ReadTexture and VerificarPorcentaje divide integers before assigning to float, which truncates the result (for example 199 of 400 gives 49). Making the numerator 100f keeps the fraction. The bank test then needs to expect 49.75, and it should be renamed to match.